When a request sent outside a call, such as REGISTER, is challenged with a 407 or 401, the retried request goes out with the same CSeq and the same Via branch as the challenged one. Servers treat this as a repeat of the old transaction, and a second challenge can be matched to the stale request. The retry should be a fresh transaction with a new sequence number, so that authentication outside dialogs works.

In ProxyAuthenticate and WWWAuthenticate, the retry code bumps the CSeq only when the request belongs to a call. It does this through call.IncLocalSeq(). It then resets the transaction and resends the same initReq object with the new authorization header appended last. For a request with no call, nothing bumps the CSeq. The top Via branch is never touched on either path. Because of that, the retry looks like a retransmission of the challenged request. A later challenge to the old request would also still match the reset transaction.

I'm adding an else branch that increments the CSeq header's seq directly, since there is no call counter to draw from. Then, on both paths, I'm giving the first Via entry a new branch. It is "z9hG4bK" followed by Util.GenerateGUID seeded with the old value, so the magic cookie prefix stays. I'm changing the existing request in place rather than building a new one, because the rest of the resend relies on trans.Reset() and the same initReq. The branch line assumes a Via with a branch parameter is present, which probably holds for any request we originated, but it's worth a check. The same logic goes into both handlers. A test should run a challenged REGISTER and check that the retry carries CSeq+1 and a different branch that still starts with "z9hG4bK".